In the property report template, a category's group header does not always get its own grid row. When the grid already has a different number of rows than expected, the header cells land on an existing row and overlap other content. Each category header should always occupy exactly one row of its own.

Today `CreateHeaderTextBlock` quietly adds a `RowDefinition` to `PropertyItems`, but only when `RowDefinitions.Count == row`. The intent is that the first cell of a group header adds the row and the later cells reuse it. But if the count is anything other than `row`, for example when rows already exist past that index because the header is placed into the middle of the grid, no row is inserted. The header then shares a row with existing items and everything after it is misaligned. Tying row creation to a text-block factory is also a hidden side effect that depends on call order.

I'll make the caller insert one `RowDefinition` at `row`, unconditionally, before it adds the header's cells (the empty group cell, the category name, the amount cells). `CreateHeaderTextBlock` then only builds the block. Any other caller, such as the earlier loop that adds empty header cells, no longer gets a row for free, so I need to check where its row comes from and that it still ends up right. A test should check that each category header sits on its own row, that the number of row definitions matches the rows used, and that no item shares a row with a header.